The startup code registers every screen with the console by itself, so the list grows with each new form. Adding a screen means editing this central file and its usings. Each app area (host, setup) should own its own screen registrations, and startup should just ask each one to register.

Right now RegisterForms calls oConsole.Register itself three times: the host menu under enInvokeId.System, and the insertion and DSP setup menus under their Setup_ ids. It also imports the HostApp.Menu, SetupApp.DspSetup and SetupApp.Insertion namespaces only to build those forms. More fader, layout, dialog and setup pickers are coming, and every one would land in this file. I want a static registry in each area, one for HostApp and one for SetupApp, with a Register(ApplicationConsole) method. RegisterForms then only calls those two, and its usings become the two area namespaces.

I make the registries partial, with partial hook methods for each group of screens. A group's file can then add its registrations without touching the shared entry point, and an empty hook compiles away. Registration order and ids must stay as they are: System first, then Setup_Insertion and Setup_DspSetUp. A test should check that after RegisterForms all three ids still resolve to the same form types.